The test data leaves the rogue-like mode empty. Its chapter table has no rows and no reward rows exist, so a level-25 player who opens the rogue-like screen finds no chapter to choose. There is no name for a map or boss to show, and no wait time is set for matchmaking. The data needs one playable chapter with a readable map name and boss name, rewards it can drop, and a matchmaking wait. With that, the end-to-end tests can open the rogue-like panel, see a room listed, and go on to picking a hero.

This file writes every config table the game reads in tests. For "roguelike" and "reward" it writes empty arrays. The text table holds entries such as paishenname1 through paishenname6 and nothing for rogue-like maps. The settings list stops at id 98, the gold per poker ticket. The new test logs in at level 25, clicks AlwaysCopy, and waits for a room item whose TitleNameLabel reads "The Border Catacombs". None of that can appear while the chapter table is empty.

I plan to add one ROGUELIKE row, id 1401, on chapterid 1 and floor 1, with unlock at 25 so it matches the test's login level and cost_day at 6. Its mapname_key is "Rogue_1401" and its bosswname_key is "RogueBoss_1401", and I add both keys to the text table with readable English. Most other columns I set to "0" rather than leaving them null. The panel probably splits these strings on ';' or parses them, so a null might throw where "0" probably reads as nothing. That guess still needs a check against the parsing code. The reward columns point at two new REWARD rows. Row 1400001 is type 2, gold, 500. Row 1400002 is type 1, items 127008;127016, one of each. These item ids have to exist in the item table, which I still need to check.

Matchmaking reads a setting for how long to wait before making a room, which I add as id 102 with 30 seconds. I am assuming 102 is the id the rogue-like code reads. A short value might create a room in the middle of the test, and a missing value might break the match screen. I can't call the boss picture "boss_1401" fixed until I confirm the asset exists or that a missing asset is handled.

The test should pin down several things. The rogue-like panel lists a room titled "The Border Catacombs" for a level-25 player. Clicking the player's slot opens the hero bag, and picking the first hero shows its name, Cale, in the slot. The star-table fix in UIRogueLikeUserItem clears old stars first, so a re-pick should not stack duplicate stars. That fix is worth exercising by picking a hero twice.